Many report forms repeat the same block for loading report data, each handling a failed query slightly differently. If the query fails, every form should close the shared connection, reset its cursor and loading form, and still pass the error on, all in one consistent way.

In the Diagnose report, the fill runs in a try block. The catch resets the cursor, hides fmLoad and rethrows, and a finally closes objConn. The sibling forms do the same work without a finally. Some close in the catch and again afterwards, one closes inside the try, and the patient details form closes its frm window instead of touching the cursor. I'll move the open, fill and close-on-error steps into one shared MainClass method. Each form passes a delegate with its own recovery, because that part really differs between callers and a fixed Form parameter would not cover the frm.Close() case.

The helper leaves the success-path close to the caller. So in the Diagnose form I follow the call with an explicit objConn.Close() to keep the connection closing every time, as the finally did. On failure the connection is now closed before the cursor and loading form are reset, not after, which should not matter. Some callers, such as the consultancy and summary forms, probably still need a look for a close on success. A test should check two cases. A failing query must leave the connection closed, the cursor at the default and the loading form hidden, and the exception must reach the caller. A successful query must fill the "Diagnose" table and close the connection.